The test helper that answers modal dialogs has two gaps. If the form opens more dialogs than the test expects, the extra dialog is never answered. The test then hangs on it instead of failing with a clear reason. Choosing a folder also reaches into a private tree view inside the folder browser, and that inner field may not exist or may behave differently on a given runtime. The new form tests need dialogs to be answered reliably. Any dialog the test did not expect should be closed and reported as a failure.

Right now the timer's tick returns early when no new dialog is found or when the queue of answers is empty. So once every answer has been used, any further dialog stays open. The modal loop inside action() never returns, and the test hangs rather than failing. That matters for the new form tests. The duplicate-pair case, for example, expects exactly one warning after the file choice, and if the code shows a second one I want that reported, not a frozen run.

My plan is to still record every new visible dialog as handled and capture its msgbox_text. When the queue is empty, I set the dialog's DialogResult to Cancel, which closes it and lets action() return. I remember that result in a local, and after the existing empty-queue assertion I assert that it is still None. Cancel is the least harmful answer: it won't commit a choice the test didn't make. Asserting after action() returns gives a normal test failure instead of an exception thrown inside a timer callback on the UI thread. The text of the unexpected box still goes into texts, which helps when reading a failure.

For ChooseFolder, the current code takes the dialog's private "owner" field, then digs into its "folderBrowserTreeView" and sets SelectedPath on that tree by reflection. That depends on internals the runtime may not keep. The owner is the FolderBrowserDialog itself, so casting it and setting its public SelectedPath before clicking OK is simpler and probably more portable. Tests should show that the path comes back and that an extra dialog fails the test.